The formula-evaluation methods in this file still take the evaluation state as a `ProxyBase` parameter. The other evaluation methods across the engine are moving to `TEvalState`. As long as this file keeps the old type, its overrides no longer match their base signatures, and the evaluator cannot build or pass one consistent state object. It needs to match the rest.

In this file, `AddSubscriber` overrides a base member and receives the evaluation state as a `ProxyBase` named `PersonType`. The private helper `ReadEntity`, which copies the cells of a single-sheet reference into a new array anchored at its top-left corner, takes the same state as `ProxyBase AnyChar`. Elsewhere, the abstract `AddSubscriber`, `ReadResolution` and `Compensate` signatures and their sibling overrides now take `TEvalState` in that position. An override here that still says `ProxyBase` would stop matching the base member and would fail to compile. So this needs a matching type change, not a conversion or an adapter.

I only change the parameter type in both signatures. The names and bodies stay the same, and so does the padding logic, where `#N/A` is used unless a third argument is given. `ReadEntity` presumably receives the state from `AddSubscriber`, so both must move together. I still need to check that every member reached through these parameters exists on `TEvalState`; other call sites use `VersionField` on it, for example. The build itself is the main check, and existing function-evaluation tests, such as padding with `#N/A` versus an explicit default, should keep passing unchanged.